The Excel metadata editor still uses the old "transformation" naming after the contracts moved to an actions namespace. Its file picker also only knows the project, so relative paths can't resolve against the current module or the action's first input. Align the editor with the action model and give the picker that context.

Right now the editor class is ExcelMetadataTransformationControl. It imports Morph.CSContracts.Transformations and exposes CastedTransformation by casting GetAction() to ExcelMetadataTransformation. In control_Loaded it sets up the open button on ctlFileName with only the project. The contract type is now ExcelMetadataAction in Morph.CSContracts.Actions, so the cast and the using directive both have to follow. I'll rename the class to ExcelMetadataActionControl. The generated partial that derives from Views.ActionEditorBase carries the same class name, so it has to be renamed too or the two partials won't merge. The XAML x:Class probably needs the same update, which I still need to check.

I'll read the action through the base's Action member instead of GetAction(). I'm keeping the CastedTransformation property name so callers inside the control don't churn. For ShowOpenButton I'll pass GetModule() and GetFirstInput() beside GetProject(). The point is that the dialog can resolve paths the way other action editors do. An action with no input probably gets null from GetFirstInput(), and the path control has to handle that. A test should load the editor on an action with and without an input and confirm that the open button works and the cast succeeds.